The player's screen dump is hard to use once track scenes are built. Every enabled GUITexture is printed, including ones that have no texture and no pixel-inset width, which add only noise. Objects are listed by their bare name, so two children with the same name under different parents cannot be told apart. The dump should list only textures that actually show something, and it should name each object by its place in the hierarchy.

Right now `Screen()` prints the last GUI pass. It then walks every active object and prints each enabled GUITexture and GUIText, labelling each with `go.name`. The track scene gives the touch input several pedal objects, and the generic `Fill` hangs GUITexture children named after fields. Those children are probably often blank: no texture and a zero-width `pixelInset`. They flood the output with "(no texture)" lines that no test cares about. Bare names also collide, because children with the same name under different parents print identically. I'll keep a GUITexture only if `texture != null || pixelInset.width > 0`. A texture-less one with a real inset still occupies the screen, so it stays. GUIText filtering stays as it is.

For names I'll add a small recursive helper that climbs `transform.parent` and joins the names with "/". A root object prints just its name, so the output for top-level objects does not change. Both the texture and text lines use the helper. A test should check that a blank GUITexture no longer appears, that one with only a positive inset width still does, and that a nested object prints as "Parent/Child". Any existing expectations that match on bare child names probably need a look.